Bulk tax matrix inserts and updates build SQL text that includes the tax amount, and that number is written using whatever culture the server or thread is running under. Under a culture that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". That breaks the statement or shifts the values into the wrong columns. The bulk update's history rows also write portal time as a quoted string literal, which differs from the insert path and depends on how dates format. Amounts and portal time should be stored correctly regardless of regional settings.

Both the bulk insert and the bulk update build SQL with a StringBuilder. In the insert's SELECT list and in the update's "UPDATE TaxMatrix SET Amount = " clause, criteria.Amount is added through StringBuilder.Append. That uses the current culture's number format, so under a comma-decimal culture the amount becomes "12,5" inside a comma-separated SQL list. The fix is to format the amount with CultureInfo.InvariantCulture at both sites. That gives a period decimal separator and no grouping, which SQL reads as a numeric literal. I could send the amount as a DbParam instead, but these statements already mix literals with parameters, and the insert's SELECT is built per row. Invariant formatting is the smaller and less risky change. A very large or very small double might still print in exponent notation, which SQL Server usually accepts; that still needs a check if amounts can get extreme.

The update's history inserts have a related problem. They add State.GetPortalTime(criteria.StateToken) as a quoted literal, so the date text also depends on culture and may not match what the database expects. A comment there points out that this differs from the insert path, which uses the @PortalTime parameter. I will write @PortalTime in the history VALUES and change the comment to match.

This only works if a @PortalTime DbParam is actually attached to the command that runs these history inserts. That needs a check. If the update path never adds it, I have to create it the same way the insert path does, otherwise every batch fails with an undeclared variable. Tests should run under a comma-decimal culture such as de-DE with a fractional amount. They should confirm that the insert and update both succeed and that the stored Amount equals the input. They should also confirm that history rows on the update path get the expected portal time.